In DriveStore, the statement that reads the "folders" list from a saved section is one very long line, so it is hard to read and review. I want it wrapped so the call chain is easy to follow. Behaviour must stay exactly the same.

Today the folders assignment casts section["folders"] to JsonArray and keeps only its JsonValue entries. It turns each entry into its string with TryGetValue, or null when that fails. It then drops the nulls and builds a list, falling back to an empty List<string> when the array is missing. That whole chain sits on one line that runs far past the width of the code around it. The comment above it spells out the rules, but the line is hard to check against them.

The fix is a pure reformat. I'll break the line after OfType<JsonValue>() and put the Select/OfType/ToList part on its own line, lined up with the existing ?? fallback. I won't restructure the chain or pull out a helper, because the aim is readability without any change in meaning. The DriveChoice construction and the "active" lookup stay as they are. No test should change. Existing tests for non-string entries and a missing "folders" key should still pass.